The buffer class's read methods are named `get_Renamed` in all three overloads: one byte, a full array, and an array slice. That suffix is odd and clutters every caller. Callers should read with plain `get`, matching the buffer's `put` methods and its other accessor names, and behaviour should not change.

The buffer exposes three read overloads under the name `get_Renamed`. The single-byte one returns `mBuffer[forRead(1)]`. The array-slice one copies `count` bytes via `Array.Copy` starting at `forRead(count)`. The whole-array one forwards to the slice overload with offset 0 and `bytes.Length`. The suffix carries no meaning. It clashes with `put` and the rest of the API, and it spreads to every decoder that reads bytes. I'll rename all three to `get` and leave the bodies alone. The whole-array overload then calls `get(bytes, 0, bytes.Length)` internally. Keeping the old names as deprecated aliases isn't worth it; these are internal callers.

The rename affects every call site. That includes the cumulative decoder's joining of leftover bytes, the game decoder's copy of `length + 8` bytes, and the policy-request reader. The same cleanup fits the dictionary helper's `get_Renamed` and the `out_Renamed`/`in_Renamed`/`object_Renamed` parameters. Overload resolution between `get()`, `get(byte[])` and `get(byte[], int, int)` is unambiguous. Other callers still need a search. Tests should check that each overload reads the same bytes and advances the position as before.